The SQL activity editor code is cluttered with redundant casts, such as casting a control's Text to string before trimming or comparing it, and casting a literal message to string. This noise makes the form harder to read. The clutter should go and behaviour should stay exactly the same.

In the SQL activity form, the handler that enables selectVarName3 casts tbSql.Text.Trim() to string before calling StartsWith. The insert-format-variable link handler casts cbDbType.Text to string inside the Find predicate and casts a string literal passed to MessageBox.Show. Text is already typed as string and a literal is already a string, so each of these casts is an identity conversion. It adds nothing, and it hides what the code is actually comparing. I remove just those casts and leave the logic alone. The case-insensitive SELECT check, the SelectedIndex == -1 or null-config guard, and the message text all stay as they are.

The same tidy-up probably belongs in the sibling plugin forms too. That means the string casts on Text, the Activity casts around Name, and the temporary variable in Dispose. Removing an identity cast can't change overload resolution here. A test should confirm that selectVarName3 is enabled only for text that starts with "select" after trimming, in any case, and that the message still appears when no connection is selected.